Buying the chest currently assumes that the suggestion popup is the first child of the PopupManager. If the chest is bought from its own shop row while no popup is open, a fault is logged. If the suggestion popup sits above another popup, the wrong child is used and the suggestion does not close. Both paths should grant the chest's diamonds without errors. When the suggestion popup is open, it should show its reward effect and close, wherever it sits in the popup stack.

Right now both the "com.chest" purchase-success branch and the Diamond reward case read `SingletonMono<PopupManager>.instance.transform.GetChild(0)`. In the purchase branch that is only a truthiness check on a child. In the Diamond case there is no check at all, so with an empty popup stack `GetChild(0)` probably throws and the reward path faults. With a stack like PopupOK underneath and PopupSuggestIAP above, child 0 is the wrong popup. In the purchase branch its position feeds `AddRewardUIEffect` and `GetComponent<PopupSuggestIAP>()` returns null before `Pop()`. In the Diamond case `AddDiamond` has already run, but the same lookup then fails. So the code confuses "some popup exists" with "the suggestion popup exists."

I'll look the popup up with `GetComponentInChildren<PopupSuggestIAP>()` and guard on the result in both places. The effect then uses the suggestion's own position and pops exactly that popup, wherever it is in the stack. I'm not indexing a different child (last child, say), because that still guesses at stack order.

The test should buy com.chest from its row with no popup open, capture stderr, and assert it stays empty while diamonds reach 310. It should then push PopupOK and then PopupSuggestIAP, buy from the suggestion, and assert diamonds at 510, the level-scaled gold, and that PopupSuggestIAP is gone. Finally it dismisses PopupOK so the restore step that follows isn't affected.